The printed and on-screen sales reports are missing their content. The customer sales summary print section has nothing that builds its lines. It should show each customer's sales total and share of all sales, then a grand total, as the Excel export does. The sibling print sections for customer sales, salesperson sales and customer product sales need the same treatment. The Excel report writer has its own problems. Its cell styles are empty unless a caller sets each one, and its date-range header block tests the wrong "no date filter" value. Printed reports should match the spreadsheets.

The Excel writer declares ten style fields (header levels, column titles, customer name title, header field title and value, total title, total, number and date) and exposes them through properties. Nothing gives them a value by default. Any report that writes cells with HeaderFieldTitleStyle or the number style before a caller assigns one passes an empty style. I want the writer to carry sensible defaults from construction. The two header levels are bold with a larger font, the first by 4 and the second by 2. Column titles are bold with a bottom border. Totals are bold with a top border, formatted "#,##0.00" and right-aligned. Numbers use the same format and alignment, and dates are right-aligned. The properties stay, so callers can still override any of them.

The date header block fills a from/to pair when the filter restricts dates. The check compares DateCriterion against FilterDatesOff. The filter's value for "no date restriction" is probably AllDates, so that is what the condition should test against. Otherwise the block's labels probably do not follow what the filter actually means. The comment notes that both branches fill the same two rows, so the block keeps its height either way. That stays as it is.

The main gap is the print side. The customer sales summary section has its colour and element list fields plus the sizing and printing overrides, but nothing fills mElements. I'll give it a constructor taking the data access, the filter, the customer report data and a colour. It first totals each customer's sales from Sale.Total into a dictionary and a running grand total. Then it emits a title, three headings, one row per customer and a total row. I'm using the shared CReportLayout helpers (AddTitle, AddHeadings, AddRow, AddTotal) rather than hand-placing print elements. The sibling sections for customer sales, salesperson sales and customer product sales get the same treatment, so all of them lay out consistently and follow their Excel counterparts. Column widths add up to the same 767 across these sections, so they should share one page width.

The middle heading reads as a net total when the company is VAT-registered and as a plain total otherwise. The figure is Sale.Total in both cases, which is the net amount. That mirrors what the other sections call the subtotal.

Edge cases come next. If every total is zero, the share column would divide by zero, so in that case I leave the percentage cell empty instead of computing it. A customer with no sales still gets a row with a zero total. I iterate ReportData.Keys twice, once to total and once to emit, so the row order is whatever the report data's key order is, probably sorted by name. The total row leaves the name and share columns blank and shows only the grand sum. The Display argument isn't used by the layout itself.

Tests should check several things. Summary rows should match the per-customer sums, and the share column should add up to roughly 100. An all-zero dataset should produce blank shares without throwing. The Excel writer's styles should all be non-null right after construction. The date block should show the from/to values when the criterion isn't AllDates. The customer, salesperson and product print sections need similar checks that their row and total figures match the Excel output for the same data.